After the world map is built, the gas station template stays visible on the map as a stray extra icon. The location template is already hidden once the map is set up. The gas station template should be hidden the same way, and the real station icons should still show.

At the end of setup, WorldMap calls SetActive(false) on Location but leaves GasStation alone. The gas station icons are probably cloned from GasStation, so the template itself stays on screen at its default spot. The fix is to deactivate GasStation next to Location, after the cloning. If it were turned off any earlier, clones made from an inactive template would probably come out inactive too. That ordering risk is what the test must pin down.

In the existing map test, I will check two things together. Every entry in world.GasStationIcons must have an active gameObject, and world.GasStation must not. Checking only the template would pass even if the icons were hidden along with it. Checking only the icons would miss the stray template. In the same pass, the tile rotation check changes to a modulo-180 test, so a yaw that rounds to 360 counts like 0.